The login and home-page UI tests are not reliable on their own. The home page paints its state images from an Image folder next to the running executable, which under the test runner is the test host's folder, so those images are missing there. The test class also still carries temporary tracing that appends to a file under /tmp on every run. On top of that, when the child-account login test fails it only reports that the dialog result was not OK, with no clue why. The tests should find the images, leave no stray files, and explain a failed login.

Right now the fixture creates MainFram, shows it and pumps messages, and HomePage loads its state images from an Image directory beside Application.StartupPath. Under the test runner that path is the test host's directory, not the test output directory, so the images are not there. Alongside that, the helper that opens the main form hooks Application.ThreadException and the form's Disposed event to append to /tmp/i7dbg.txt, and Grid calls a recursive Dump of the control tree into the same file before it looks up dataGridViewX1. That was scaffolding for chasing a failure and should go. Grid can simply return the Find result.

For the images I prefer to change the test environment, not the product. The class constructor runs before each test, so there I can create an Image folder under Application.StartupPath and copy every file from the Image folder under AppDomain.CurrentDomain.BaseDirectory into it, overwriting whatever is already there. Overwriting keeps repeated runs idempotent. HomePage's lookup stays as it is, which is the real behaviour beside a shipped exe. The copy assumes the test build puts an Image folder in its output directory. I still need to check that the project copies it, because otherwise Directory.GetFiles throws in every test's constructor. If both paths resolve to the same folder, copying a file onto itself is something I also need to check.

The child login test is the other pain point. It asserts DialogResult.OK for "demo" and then for "demo:child" and says nothing when that fails. Before any UI work I will record what BLL.UserInfoDemo().CheckUser returns for both accounts, then call it for the child directly just before the UI login. After that login I will read back the UserName and Password text boxes on the Login form. Each login becomes Assert.True with a message that joins msgs and adds ShopInfoList.userid and the shop count. A failure then shows whether the business layer rejects the credentials, whether the form received different text, or whether the shop list is the problem.

The test should still pin down the behaviour that matters. The parent login gives ParentId 0 and shops 1001 and 1002. The child login gives a non-zero ParentId and only shop 1001. The diagnostics only enrich the failure message and do not loosen those checks. In a sibling test file I also have a throwaway DbgTmp test that throws on purpose to report ConfigurationManager state around a WebService GetTime call. It always fails, so it must not stay in the suite once it has told me what I need.